After a complaint is saved, the task dialog offers to open another complaint. If the user then picks Create New in the chooser, the old complaint stays on the form. If the user cancels there and confirms, the program does not end. At start-up the same chooser ends the program on cancel. The chooser's result should be honoured here too: Create New should leave an empty, visible form, and Cancel followed by Yes should exit the program. Without this, stale data gets carried into a new complaint.

When the task dialog returns the load choice, frmComplaint hides itself and creates a frmChooseNewOpen with IsOpeningApp set to True. It calls ShowDialog and then ignores the result. A comment there assumes the chooser handles everything. That holds when an existing complaint is picked, because the chooser loads it. It does not hold for Create New, which needs this form emptied, or for any result other than OK, which at start-up means the user wants out.

I want to act on the result in frmComplaint rather than teach the chooser about the form that called it. The form already has ResetForm, which the clear path uses, and the global gUserWantsToExit flag. So the plan is this: when ShowDialog is not OK, set gUserWantsToExit and close the form. When it is OK and CREATE_NEW_COMPLAINT is set, call ResetForm. When the user picks an existing complaint, the chooser still does the loading and this form does nothing. The chooser asks its own "Cancel: Are you sure you want to cancel and exit" question before it returns, so this form must not ask again.

The existing test in ComplaintFileTests already saves and reopens a complaint, then checks that clearing empties the form. I'll extend it with two more cases. First, open another and choose Create New: the form should be visible and empty. Second, open another, cancel, and answer Yes: the last message seen should be the cancel prompt, the form should be disposed, and mdlMain.gUserWantsToExit should be True. Two of the steps empty the form, so I'll pull the data entry and the emptiness check into small helpers. I'll fill the form in again before each later step so its assertion actually tests something.